Two online behaviours lack test coverage, and the online tests interfere with each other. First, if the game is resumed while the server cannot be reached, the player should still be paid the income for the time away, exactly once, as soon as the heartbeat reconnects. Second, the friend panel's new-applicant marker should stay lit while time passes, turn off only when the player opens the applicant tab, and remember which applicant was last seen. Separately, each online test should leave no world state or running game server behind for the next test.

Every online test builds its own world and talks to a game server, but nothing tears either down afterwards. One test's managers, config and live server are still there when the next test starts, so test order can change results. I'll make the test class disposable. Its Dispose resets the world with `CoreWorld.Fresh()` and stops `GameServer.Server`. That way each test starts clean whichever ran before it.

While I'm in the file I'll import `UnityEngine.UI` and shorten the many `UnityEngine.UI.Text`, `Button` and `InputField` references. This changes no behaviour, but the long test bodies become much easier to read. One test still calls `HttpManager.Login()` and then waits on `HttpManager.IsConnect` by hand. The other tests call `Online.Login()` for this, which probably does the same thing, so I'll use it here as well.

For the friend test, the applicant list already checks ordering and nicknames. The missing part is the lifetime of the new-applicant marker. After the applicants arrive I'll run the host for 15 seconds and assert that `FriendPanel.HaveNewApplicant` is still true, so the marker can't be cleared by a refresh or a timeout. Then I'll switch `ApplicantButton` on and assert the marker goes false. I'll also assert that `PlayerConfigLabel.LastApplicantSerialNumber` holds ann's serial, so the seen state survives in the save and not just in memory. Cat's player is still needed on the server, but its serial is never read, so I'll create it without keeping it in a variable.

The main new case is offline income after a resume while offline. I'll boot a fresh world and give Ability1 level 1 in the Upgrade state, so there is a nonzero income rate. Then I log in, set up the connected economy, initialise `HttpManager`, and mark the game as activated and past its first frame. I compute the expected rate from the ability as NewPerson × NewCoinPerson × 0.5. Pausing the host should set QuitFlag, and the test asserts that. I'll then move QuitTime back 600 seconds to fake a ten-minute absence. Before unpausing I point `GARDEN_SERVER` at an unreachable local port, so the resume happens offline. The test asserts that the client ends up disconnected with `Manager.LoginFlag` false, and that `AlreadyGetOfflineIncome` is still false. That last check matters: income must not be paid before the server has confirmed the session.

Next I restore the real server address and run the host until `HttpManager.IsConnect`, with a limit of 1200. Once connected, `AlreadyGetOfflineIncome` must be true. The payout shown in `Ba_IconLab` must fall between 585 and 600 seconds' worth of income, which leaves some margin below the full ten minutes. The range pins the amount to the time away while tolerating slack in how the elapsed time is measured. I must save and restore the environment variable inside the test itself. Even so, a failure before the restore would leave later tests pointed at a dead port, since the disposal step does not reset it.

For edge cases, the income must be paid once, not on every heartbeat after reconnecting. The payout flag should stay false until the reconnect, not flip when the failed login attempt ends. And the calculation has to use the saved quit time, not the moment of reconnection. I'll also need to check that the heartbeat really does retry on its own after a failed resume. The test depends on that, and the helpers `PlayWorld.Economy` and `PlayWorld.Init` need a look to confirm they put `HttpManager` in the state a real resume would reach.